The issue 13 wand tests pass too easily. Each test says every phrase in one batch, then only checks that each spell cast and that some loose pattern appears somewhere in the output: any monster taking any nonzero damage, or a message such as "Susanoo for 5s" that shows a spell started but not that it did anything. A broken spell can still pass. I want each spell checked on its own, against the exact effect it should have on the level, with fixed numbers and named targets. Kakuzu's Greed should be covered too.

Right now `Wands_13` has its own private `Cast` helper. It calls `WandSession.Use` with every phrase in one list. It then uses regex to check that each named spell has a `[cast] … cast by Player (n/m charges left)` line, and that each effect pattern matches somewhere in the whole output. The patterns are very loose. `MonsterHurt` accepts any monster taking any nonzero damage from the player. Many others only match a spell's own status text, such as "Mask Beasts for \d+s", "Samehada: the sword is out" or "Izanagi: a death will be undone". So a test passes as long as the spell announces itself and something, somewhere, hurts a monster. Because every phrase is said before anything is checked, an effect cannot be traced back to the spell that caused it.

Other wand test classes already call `WandSession.Cast` with one string per step, though `Wands_14` still has its own helper. Each step holds the phrases and commands separated by semicolons, then the spell name that must cast, then the lines that must appear, all split by pipes. These classes are being tightened to exact values in the same way. I'll drop the local helper and the `Regex` import and use that same format here. That way every step carries its own expected cast and expected consequences, and there is only one way to write these tests. I'd rather do this than just tighten the regexes. A tighter pattern on the full output still can't tell which spell did the damage, and literal strings like "[damage] Monster 1 took 55 from Player" are easier to read.

Some spells only show their effect after setup, so the steps need more than the phrase. Flying Thunder God has to be said twice: the first saying marks the monster and the second teleports to it. The Ten-Tails orb fires on the second saying. Susanoo, Hiruko, Earth Spear, Immortality and Izanagi only prove anything once a monster strikes back, so I'll follow them with `/attack Monster 2` or `/wait`. Flight spells need `/key space 2` to show the player rising, and Obito needs `/turn 180` to face monsters that end up behind him. I should confirm that `WandSession` handles `/attack`, `/turn`, `/key` and `/use` in the way these steps expect, because I'm relying on that.

A few checks only hold with changed tuning, so I want to pass config overrides: a section header followed by key-value lines. Sasori's poison, puppets and iron sand need shorter durations so the monsters are free to hit him in Hiruko. Hidan's ritual circle needs a radius of 8 so he stays inside after being shoved. Pain's push needs `PlayerDamage = 100` so it kills the teammate and Samsara has someone to revive. Killer B's slams need `KnockbackForce = 1` so monsters stay in reach. I need to check that `WandSession.Cast` accepts a leading override array and applies it before the wand loads. If it doesn't, that overload has to be added.

The exact numbers depend on which monster is where and on the order of spells. Step order therefore matters. Reaper Death Seal kills Monster 2 before Rasengan hits Monster 1, and Chōsō's Stack halves an incoming 20 to 10 and lifts the next spell from 34 to 51. Geto's Rainbow Dragon needs a small turn to line up with Crate 2. I'll add comments where the setup isn't obvious. Kakuzu also gets a Greed step checking the spawned clone and its hit, since Greed wasn't exercised before.

What the tests should pin down is each spell's real outcome rather than its announcement: damage amounts to specific monsters, kills, heals (including Izanagi's 99 and Heart Steal's 5), locks, invisibility and invulnerability statuses, teleports, and the player being kept alive at 1 health. If any of these numbers drifts, the matching test should fail and name the step that broke.